When a user cleans REX data out of a project, the progress window is told there are only 2 steps, yet the operation then reports six stages. The bar therefore misreports progress. It should advance evenly and finish exactly when the cleanup finishes.

In the cleanup path, after the user confirms (result is not DialogResult.No), the code shows the IREXProgress window, sets its header and text, and sets Steps to 2. Only after that does it call Revit.Parameters.Setup. It then goes on to call Step six times, starting with "RM Link". The existing comment even notes the mismatch. With Steps at 2, the bar probably overruns or saturates after the second stage, so the feedback during the cleanup is wrong.

I'll set Steps to 6 so that it matches the Step calls. I'll also move the Parameters.Setup call in front of the progress window. It is setup work and not one of the reported stages. Running it before Show keeps it from sitting between the window appearing and the first Step, and no other code needs to change. A check should confirm that the number of Step calls equals Steps, so the bar lands on full at the last stage. If a stage is added or removed later, the count has to be updated with it.